Saving and loading sell bid templates to and from Excel leaves the ExcelPackage objects undisposed. Their internal resources linger until garbage collection, which wastes memory during repeated imports and exports. Both the save and load paths should release the package deterministically once they finish.

SaveSellBidTemplates and LoadSellBidTemplates each open a FileStream under a using declaration, then build an OfficeOpenXml.ExcelPackage over that stream without disposing it. ExcelPackage is IDisposable and holds onto workbook state and internal streams. When the method returns, only the FileStream is released, and the package stays alive until a finalizer or the GC reclaims it.

The smallest fix is a using declaration on the package as well. Declarations in the same scope dispose in reverse order, so the package is disposed before the file stream it wraps, which is the order I want. In the save path, the remainder of the method still needs a look to confirm it calls Save or SaveAs before the scope ends. Disposing the package does not write anything on its own. In the load path, the templates list has to be fully built before returning, not produced lazily with yield. Otherwise the worksheet would be read after the package is already disposed. A test should round-trip templates through a temporary file and check that the file can be reopened or deleted right after each call.